The XppReconstructor partial class carries a handful of one-line helpers that only rename other helpers: Intrinsic forwards to Call, Classname forwards to ResolvedTypeName with a null check, FormAttributes forwards to FormElementNames with a null-to-empty fallback, and OrderKey forwards to LocalIndex. They make readers jump through an extra name to learn what a call really does, and they scatter two names for the same operation across the class. I want these indirections gone so each call site names the real helper directly. Reconstructed output must not change.

The literal-to-intrinsic rewriting replaces string literals with calls such as ssrsReportStr, staticMethodStr, methodStr, extendedTypeStr, enumStr, identifierStr, tableStr and tableMethodStr. Today it builds each one through Intrinsic(function, names). Intrinsic is defined as nothing more than Call(function, names), so every use is a renamed Call. The macro switch also resolves target class names through Classname, which returns null for a null expression and otherwise defers to ResolvedTypeName. Neither wrapper adds behaviour beyond that null short-circuit.

The cause of the friction is purely naming. Someone reading the switch sees Intrinsic and Classname and has to look them up before learning that one is Call and the other is type-name resolution. Elsewhere in the class, FormAttributes and OrderKey have the same shape: FormStrings calls FormAttributes for both the attributes and the class declaration, and DeclarationOrder calls OrderKey, which is just LocalIndex. The summary comment on DeclarationOrder still refers to OrderKey through a cref; that probably needs a look once OrderKey is gone, or it may produce a documentation warning. I plan to delete all four wrappers together and call the real helpers by name.

I could keep the wrappers and add comments explaining them. That still leaves two names per operation, and "intrinsic" suggests some special handling that does not exist. Inlining is the smaller and clearer choice. In this file Intrinsic becomes Call and Classname becomes ResolvedTypeName. The other call sites switch to FormElementNames and LocalIndex.

The edge cases are the null paths each wrapper handled. Classname accepted a null expression. In the registerOverrideMethod arm with argument position 1, the argument is full.Arguments.ElementAtOrDefault(2), which can be null. ResolvedTypeName must therefore accept a nullable expression and return null for it, or that arm now throws where it used to fall through to the default. The other two arms pass full.Arguments.First() and member.Target, which are probably never null, but the signature still has to accept them. Likewise, FormAttributes turned a null string into an empty one. FormStrings passes classDeclaration, which is declared string?. FormElementNames has to tolerate null there, presumably by treating it as empty. Before removing these wrappers I need to confirm both helpers handle null, or move the null check into them. Call takes the same function-name and string-array arguments Intrinsic did, so it is a direct substitute.

Other files in the partial class that used these wrappers have to change with this one: the definitions block, DeclarationOrder and FormStrings. I should search the whole project for any remaining references to Intrinsic, Classname, FormAttributes or OrderKey, so the build doesn't fail on a call site I missed.

Tests should pin down that the output is unchanged. A registerOverrideMethod call whose literal sits at position 1 but that has fewer than three arguments should still leave the literal alone rather than throw. A form method whose class declaration is null and whose attributes list no forms should still go through the fallback chain without error. And a method whose leading declarations are out of local-slot order should still be reordered as before.